The help-package code builds its paths with redundant conversions. `Environment.GetFolderPath(...)` and `AppDomain.CurrentDomain.BaseDirectory` already return strings, yet each call is followed by `.ToString()`. This happens everywhere the ProgramData help folder or the packaged `.enc` file location is built. The extra calls add noise and draw analyzer warnings about needless conversions. They also make the path-building lines harder to read when someone is checking where help gets unpacked.

Clean up these call sites so the code reads plainly. Every resolved path, and the fallback behavior between the local language and en-US, must stay exactly the same.

This file resolves help content in three places. For a non-English language code, it first checks for the en-US folder under CommonApplicationData plus "\Fabrikam\ACE\Help\en-US". If that folder is missing, it locates the English package from either `helpPckgLocationEnglish` or a path relative to `AppDomain.CurrentDomain.BaseDirectory`. It then does the same for the requested `languageCode`. The later method builds `html_help_path` and `html_help_path_en_US` to choose between the localized and English `.html` file. In every spot, the result of `Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData)` or `BaseDirectory` gets `.ToString()` called on it.

The cause is simple. Both APIs already return `string`, so `.ToString()` on them is an identity call. It does nothing except clutter the expression and trigger "redundant call" diagnostics. The companion cleanup elsewhere, where `Convert.ToDouble(e.ProgressPercentage)` becomes an implicit int-to-double conversion, is the same kind of tidying.

I am only dropping the `.ToString()` calls. I am not rewriting the concatenations with `Path.Combine` or changing the hard-coded backslash separators, even though the code hints that would be cleaner. Switching to `Path.Combine` can change results in subtle ways, such as rooted segments or trailing separators. `html_help_path` relies on a trailing "\\" before `helpURL` is appended, so I want the produced strings to be byte-identical.

One edge case needs a thought. If `GetFolderPath` ever returned null, `.ToString()` on null would throw a NullReferenceException, while plain string concatenation treats null as empty. Some of these expressions sit inside try blocks, and the comments say a catch cleans up half-filled folders. So in that unusual case the behavior shifts from an exception to a relative path. For CommonApplicationData this is probably not a realistic concern, but I note it. `Path.Combine` with `BaseDirectory` would throw on null either way.

Nothing else in the file needs to change. The callers see the same strings. A test should pin down the resolved paths: with help locations empty, the package file path should still resolve to BaseDirectory combined with `..\Help\<code>\help<code>.enc`. The help paths should still be CommonApplicationData followed by "\Fabrikam\ACE\Help\<code>\". The en-US fallback should still be chosen when the localized `.html` is absent.